On the login screens, an editor action of ImeNull that arrives without a key event can hit a handler that reads the event's key code, so the app probably crashes. Such an action should simply be ignored on every step, and normal entry should keep working afterwards.

Today the editor action handler in the login fragment accepts either ImeAction.Done, or ImeAction.ImeNull when e.Event is an Enter key in the Down state. Its comment says this keeps one press to one login. The ImeNull branch dereferences e.Event without checking it. Some input methods send ImeNull with no KeyEvent at all, and reading e.Event.KeyCode then probably throws a NullReferenceException. The fix is a null check on e.Event before looking at KeyCode and Action. I do not want to treat a null-event ImeNull as a submit. That would weaken the one-press-logs-in-once rule, and there is nothing in it that signals an Enter press.

The email and verification code steps probably have similar handlers, and they still need a look. The test should go through the whole flow. On each field (etEmail, etPassword, etVerificationCode), it should call Host.PressImeAction with ImeAction.ImeNull and no key event first. It should then confirm that the ordinary step still advances to Welcome Back, then Verification, then MainActivity, so the stray action neither crashes nor submits.